Paging through SKU unit rows for the JIEZUO ERP sync is unstable. A product with several units shares one SKUID, and its unit rows come back in no fixed order across pages. Rows can then be skipped or duplicated at page boundaries. The order needs to be deterministic so every unit row is synced exactly once.

The query builds its rows from b_ware, filtered on unit3 not being empty. It hands the query to db.AddSelect with "y.SKUID" as the only sort key, then pages it with GetResultToTable. Every unit row of a product carries the same SKUID, so their relative order depends on how the database happens to break ties. That order can change between page requests, and rows near a page edge can be repeated or lost.

The fix I want is a total order. I'll keep SKUID first so products stay grouped, then add skuUnitName, skuUnitRate and ecSkuId as tie-breakers. Most of the other ERP adapters are getting the same tie-breakers, but JWPOS, ZYJS, ZYRJ and KingdeeKIS leave out ecSkuId, and JALLAREX uses BARCODE. I still need to check that the inner select exposes all three columns under exactly those aliases. A test should page over a product with several units and check that each unit row appears exactly once, in the same order on repeated runs.